Test sites created with a certificate silently end up with no certificate when openssl isn't available, or when either openssl step fails. Because of that, the tests hedge everywhere: http versus https, a null thumbprint, the "doesn't have a valid SSL Certificate" message. Certificate handling may never actually be exercised. When a test asks for a certificate it should always get one, so the https paths are really covered and a missing tool fails loudly instead of being skipped.

Right now fnCreateSite builds its certificate inline. It runs openssl twice, first req -x509 into key.pem/cert.pem and then pkcs12 -export into strSiteName.pfx, and only calls fnSetCertificate when both fnRunProcess calls return non-null. If openssl is missing, the site quietly gets no certificate. The doc comment says exactly that with "none without openssl". The acme configuration helper in another test class does the same thing, and the site-details tests branch on acme.certificate == null to cope with it. The test base already has a MakePfx helper that produces a PFX in the right PKCS#12 encryption. I'd rather reuse it than keep two copies of the openssl command line. Its header comment calls it openssl-based, and it should fail rather than return nothing, though I still need to check how it reports a failed openssl run.

MakePfx is currently a protected instance method rooted at strRunFolder, so this helper class can't call it. I'll make it public static and resolve the path with Path.GetFullPath, which means the current folder. That matches what fnCreateSite already did with its own PFX path. Using "<site>.example.com" as the common name gives each site a distinct file. When bCertificate is true, fnSetCertificate and listCertificates.Add then always run. When it is false, nothing changes. The acme NewConfiguration loses its flag and always sets a certificate. The tests that use these helpers then assert https, the thumbprint and the expiry message without the null branches.